The contents helper test scene builds three sample products with only an id, a version and a content list, and no download address. Products cannot be fetched from those entries. Each sample product should carry a link to its own zip archive named after its id, so the scene exercises the real download path.

The tester builds three Hashtables with product_id, product_version and product_contents, then hands them to ContentsHelper. The automated Job32 tests build their products with a product_url made from the server URL plus the id and ".zip". So ContentsHelper probably looks up that key to find each archive. Without it, the scene never reaches a download, and the error path cannot be seen either. That path now raises OnError once for every entry in FaildownLoadQueue instead of once for the current item. I could have the helper build the address from the id, but it reads a per-product URL. The simplest fix is to set product_url on each table, ending in the id plus ".zip", the same pattern the tests use.

id_0003 keeps its non-numeric "xxx" version and also gets a URL. Any failure there should then come from the version, not from a missing address. The comment after the tables lists only three keys, so it needs a look. There is no automated check on this scene. Running it by hand should show each product being requested, and every failed product should be reported on its own.